The frontend tests only cover booting and loading the first shift of the standard pack. Much of the front end a player actually touches has no coverage: the options panel, the sound toggle and whether it is saved, the language picker, the credits screen, pausing and restarting a level, and locked shift rows inside an unlocked pack. A regression in any of these would only show up in manual play. I want tests that drive these flows through the real UI and check both what is on screen and what is saved. Repeated taps on external-link buttons should also be checked so they open a link only once.

The frontend test class already has helpers that make UI-level tests cheap. Boot() starts the game, Screen<T>() finds the active screen script, WaitForTransition waits for a GameState, and Player runs time and records opened URLs and level loads. Buttons can be pressed with Tap() or with Send and a POINTER_INFO event. The existing test checks that tapping into the standard pack loads BAG_Standard_01 at shift index 0. Nothing tests the options, language, credits, pause/reset or lock-and-purchase paths, so I am adding tests only. No production code needs to change unless a test shows a real fault.

For options, I press the options button, run 0.3 seconds, and expect the sound button to have slid to y 2.5. Tapping sound should turn off Settings.Audio.sfxEnabled and make Managers.Profile.Settings_GetAudio() return false. It should also move soundToggleIcon to animation index 1. A second tap should restore both the setting and the icon. Checking the profile as well as the runtime setting matters, because a toggle that looks right but is never saved is exactly the kind of bug that goes unnoticed. The trailer button should add its URL to Player.OpenedURLs. Pressing options again and waiting should return the panel to y 0.

For language, I find the UIButton3D objects named "FlagButton" and expect two. The flag buttons don't expose which language they are, so I pick French as the flag whose PackedSprite data shows animation index 1. After the picker opens it should sit at y -2. Tapping it should set LanguageManager.language, save "French" to the profile, and update mainFlagIcon.

For credits, I tap the info button, wait for CREDITS, and check that the panel manager's current panel is the credits panel. I also check the version label reads "1.0", the erase button is hidden, and the website link opens. Back should return to MAIN_MENU with the main menu panel current again.

For pause and reset, I call Managers.Game.PauseGame and UnpauseGame directly rather than through a button. The point is the contract: timeScale drops to 0 and returns to 1, and EventGamePaused carries true and then false. For reset, I go to pack select, set the current pack to shiftPacks[3], load shift 0, and expect BAG_UltimateBagger. ResetLevel should produce a second level load, counted through Player.LevelLoaded, and should set restartedShift.

The last test needs a profile where the rampage pack is open. I write "2" plus BAG_Profile.unlocked into profile0.txt before booting, which is the cheapest way to get that state. Before going to the packs, I tap the feedback button twice and assert only one URL opens, since double-opening a browser link is annoying on device. In pack select, I scroll the list to item 1 so the rampage card is centred, as a real swipe would, and then tap it. A tap on an off-centre card probably doesn't select it. In shift select, the RowLock should show "28". I run one frame before tapping the lock because its button probably isn't ready on the first frame. The tap should open PopupManager.popupIAP with "28" in its message. All of these tests reset state through Boot(), so they should stay independent of each other.